When the execution system refuses a board, the ElectronToolKit module keeps pushing that same board back to back, with no pause between attempts. Worse, stopping the module does not end this: the worker stays in its inner retry loop and keeps calling the MES after Stop. What is wanted is that a refused board is retried only after the worker's usual pause. Once the module is stopped, nothing more should reach the MES beyond a push already in flight. Otherwise a single bad board floods the MES and a stopped project keeps generating traffic.

UpdateSMTDataToMes drains each cache key in a do/while that repeats as long as the cache hands back boards. For an SMTBoardData, a successful PushData deletes the cache file. A failed push leaves it in place. Inspection boards are removed first and re-added with CacheManager.Add when the push fails. Either way the board is still cached, so the next pass of the do/while picks it straight up again. The loop condition looks only at boards.Count, not at isWorking, so the outer check that is supposed to end the worker is never reached while a board keeps failing. That is the flood, and it is also why Stop does not stop it.

I can carry the result of each push in a local, assigned where PushData is already called in both branches. Then I leave the inner loop when a push fails or isWorking is cleared. The board stays cached in both cases, and the existing 1 s sleep comes before the next attempt, so nothing is lost. A retry counter or backoff inside the inner loop would be heavier and would still ignore Stop. Breaking out fits the worker's existing "drain, then sleep" shape, and the summary comment should say the drain also ends on a failed push.

The test starts the module with an empty UserName so it gets no ticket and the MES refuses every board. M1 is mapped to IO.Dev1. The test writes an SMTBoardData to the device's "生产过程数据" tag and waits until at least one SMTPickUp request has arrived. Then it stops the project and records the count. A refused push waits 3 s before it gives up, so after sleeping 5 s the SMTPickUp count must be unchanged.